The tween code carries small pieces of noise that make it harder to read than it should be. There are explicit casts that do nothing, a temporary variable used only to be assigned on the next line, a local named as if it held a 2D value when it holds a single text size, and loops that copy an array's length into a variable before iterating. I want this tidied so the intent reads plainly. Nothing about how tweens behave, finish, stop or get destroyed should change. It is a readability pass only.

The per-frame update interpolates values with LerpUnclamped against a curve evaluated at _currentTime. For text size it has two branches. For _text it assigns Mathf.RoundToInt of the lerped size directly to fontSize. For _proText it does the same rounding but wraps the result in an explicit (float) cast. The final snap-to-target path repeats that pattern. The Scale case stores the lerped Vector3 in a local called scale and then assigns it to _transform.localScale. The Rotation case next to it already assigns its lerp straight to _transform.rotation.

None of this is wrong. It is just uneven. The (float) cast on an int headed for a float fontSize adds nothing, because int converts to float implicitly and gives the same value. So the _proText line can look exactly like the _text line above it, and the two branches then differ only in which component they write to. The rounding stays deliberate, since the nearby comment says size changes move in visible steps. That matters because it keeps the float target stepping the same way as the int one. Only the cast goes. The scale local is the same kind of clutter. Inlining it makes Scale read like Rotation.

In the method that swaps original and target values, every target is copied into a local first, and the originals are then set from those locals. One local is called sizeTextTarget2D even though it holds _targetSizeText, a single float, not a Vector2. The name implies it belongs with scaleTarget2D and sizeTarget2D, which it does not. I will rename it to sizeTextTarget and update its one use when assigning _originalSizeText. The local is private to the method, so nothing outside it is affected.

StopTweens, EndTweens and DestroyTweens each fetch the DDTweenBehaviour components into an array, read its length into num, and loop to num. The array is a snapshot and nothing in these loops resizes it. Destroying a component in DestroyTweens does not shrink the already returned array. So comparing against tweens.Length in the loop condition is equivalent, and it reads as the ordinary idiom. I am leaving the null checks on tweens as they are. They are not part of this cleanup, even if GetComponents probably never returns null.

I am choosing to keep the structure otherwise intact. I considered merging the _text and _proText branches or collapsing the target/original swap into direct assignments. That would risk changing behaviour and makes review harder. The swap goes through locals for a reason: it must read all targets before overwriting the originals. So the locals stay, and only the misleading name changes.

Since behaviour should be identical, a test should pin that down. A size tween on a TextMeshPro-style text should still produce whole-number font sizes at intermediate times and exactly the rounded target at completion. A scale tween should land on the same localScale values at each step. Reversing or swapping a text-size tween should leave _originalSizeText equal to the previous target. StopTweens, EndTweens and DestroyTweens should still visit every component on an object with several tweens. The EndTweens check should still skip the comparing tween and only match same-type tweens whose remaining time exceeds its delay.